Items should draw at the same depth as the room they sit in, but they don't. The test house also gives every room the same sorting order, so no test can catch this. Each room in the test house should be sorted by its layer, so tests can check item depth.

The test house loops over `rooms`, adds a `SpriteRenderer` to each room and gives it a `_present` sprite. It then fetches that renderer again with `GetComponent` so it can pass the sprite as `presentSprite`. It never sets `sortingOrder`, so every room stays at the default. That hides a real bug in `Item`. `GetComponentInParent` also searches the object it is called on, so an item with its own renderer copies its own order instead of its room's. As long as every room has the same order, a test cannot tell those two results apart.

I'll keep the new renderer in a local variable, set `sortingOrder = layer` on it, and pass that same renderer's sprite as `presentSprite`, dropping the second lookup. Using `layer` ties each room's depth to the index the `RoomController` already uses, which is better than hard-coding orders in one test. `Item` then has to start its search at `transform.parent`. A test should check that the Attic's Key ends up with order 1. One thing still needs a look: whether items read their room's order only after the loop has set it.